In the tile status handling loop, the local variable holding the Recorder found for each tile is named vsTmp. That name is unclear and reads like a throwaway temporary. It should have a descriptive name so the connect/disconnect handling that follows is easier to read and maintain.

For each Tile in tilestatus, the loop looks up a Recorder in EvtObj.m_lstData. It keeps only objects whose type is exactly Recorder and whose Uuid matches tile.nDeviceUID. The result lands in vsTmp, followed by a null check and a branch on EvtObj.m_nCommand, such as EVENT_TYPE.CONNECTED. The comment calls it "Video Server", but the variable actually holds a Recorder, and "vsTmp" hides that. I'm renaming it to recorder, which matches the type and the purpose.

This is only a rename. The Find predicate, the cast and the null check keep their current behaviour. What matters is that I update every later use of vsTmp inside the if block, not just the declaration and the null check. I also need to make sure no other local or field in this scope is already called recorder, since that would shadow or clash. A build that compiles cleanly confirms nothing was missed, and connect and disconnect tile updates should behave exactly as they do now.